The hand-written protobuf serializers for the shared models refer to members of FuseFlockerResult, GenericSharedError and InventoryIncreaseError by names that do not match how those enums are defined now. The reads and writes should map each wire number to the member that actually owns it, and leave the numbers themselves unchanged. Today the code either does not build against the current enums or labels results wrongly: a fusion error could surface as a login error, or an inventory error as a coin shortage. Existing clients and servers must keep decoding each other's messages.

This file holds switch-based serializers. On write, each enum member goes out under a fixed integer. On read, that integer maps back to a member, and anything unknown throws. For FuseFlockerResult the read side maps 0 through 6 to Ok, InvalidUsername, InvalidPassword, UsernameTaken, NotAuthenticatedAthJwt, PlayerIsNotLeader and BadRequest. Those are account and login names, and have nothing to do with fusing flockers. GenericSharedError uses Ok, UnknownError and InventoryFull for 0, 1 and 2. InventoryIncreaseError uses Ok, MaximumReached and InsufficientCoin. The neighbouring serializers that are changing with this one all agree on other names: None, AddFailed and RequestError for GenericSharedError, and None, NoFusionWithSelf, MaxLevel, NotEnoughCurrency, NotInEvolution, InvalidSourceOrTargetFlocker and so on for FuseFlockerResult. So the enum definitions probably carry those names, and this file has drifted from them.

The wire contract is the integer, not the name. I keep every number exactly where it is and change only which member sits next to it. For FuseFlockerResult that gives 0 None, 1 NoFusionWithSelf, 2 MaxLevel, 3 NotEnoughCurrency, 4 NotInEvolution, 5 InvalidSourceOrTargetFlocker and 6 SourceFlockerOnAdventure. For GenericSharedError it gives 0 None, 1 AddFailed and 2 RequestError, matching the other files. For InventoryIncreaseError it gives 0 None, 1 NotEnoughCurrency and 2 MaximumAlreadyReached. That last ordering matters. The old code paired 1 with a "maximum" name and 2 with a "coin" name, and the current pairing reverses the meanings. I follow the order the enum uses now and do not try to keep the old meanings attached to the old numbers.

I could instead cast the enum to int and back, so the serializer stops naming members at all. The file's design argues against that. The explicit switches exist so that the numbers on the wire stay fixed even if someone reorders the enum, and so that unknown values throw rather than slip through as undefined members. A cast would quietly break both guarantees. Keeping the explicit mapping and correcting the names keeps the same strictness.

The default-skip checks need the same care. The writers leave out the field when the value is the zero member, and readers that see no field keep their default. That only works if the member in the "!= …" guard is the one that equals 0. So the guard for GenericSharedError and InventoryIncreaseError becomes None, and I should confirm that None really is the zero value in each enum. If it is not, an absent field would decode as something other than None. The range checks stay as they are: FuseFlockerResult still throws outside 0..6, and the other two still throw outside 0..2. Several nearby comments still mention Ok, InventoryFull, MaximumReached and InsufficientCoin. They will be stale after this, and they probably want a follow-up.

Other serializers for these enums, and for GetPvPOpponentError, are being aligned the same way in sibling files. Any remaining generated or hand-written serializer in the project that names these enums probably needs the same check. Everything must agree, or one side writes a number the other reads as something else.

Tests should round-trip every member of each enum through write and read and get the same member back. They should also pin the raw integers, for example FuseFlockerResult.SourceFlockerOnAdventure as 6 and InventoryIncreaseError.MaximumAlreadyReached as 2, so that a later rename cannot silently change the wire. Another test should confirm that None produces no field and that an empty message decodes to None. A last one should show that an out-of-range value such as 7 for FuseFlockerResult or 3 for the others still throws.